Several services build the same optional time-window filter by hand: a begin/end pair on a date column, where an unsent bound (DateTime.MinValue) is ignored. Each copy can drift. The scheduler-entry query over WillRunNextAt should use one shared way of expressing this, with the same behaviour as today.

Today the scheduler query adds two conditions to its Filter. One is "WillRunNextAt >= @Begin" and the other is "WillRunNextAt <= @End". Each bound is passed as null when it equals DateTime.MinValue, so that side is dropped. The log service already had a private Window helper and a Product helper. The device-usage report and the server-log query repeat the same pattern. The server-log query compares two columns: DateLogEnd against begin and DateLogStart against end. So the shared form has to cover both a single column and a first/last pair.

I am putting Window on Filter itself, with an overload that takes a single column and reuses the pair version. That means each caller just chains .Window, this one as .Window("WillRunNextAt", timeBegin, timeEnd). I will also add Database.OptionalGuid to match OptionalUID. Then the private helpers in the log service can go.

The parameter names Begin and End stay the same, so nothing else in the query changes. A test should check four cases. With both bounds at MinValue, there should be no time condition. With each bound set alone, only that comparison should appear. Both comparisons should be inclusive. The status and eventType conditions should still combine as before.